The settings dialog selects its language by casting raw integers (0 or 1) to the LanguageType enum. Readers can't tell which language each number means. I want the code to name the languages explicitly, consistently with the other dialogs, and with no change in behaviour.

In the setup-language routine, the dialog maps any nonzero LanguageType argument to 1 and zero to 0, then casts that to IPISystem.LanguageType. The constructor does the same with (LanguageType)0 before setting m_LanguageType to -1 so the first SetupLanguage call relabels the dialog. The numbers are opaque: the comment says "maps to 1", but nothing says 1 is Chinese. I'll use the named members English and Chinese directly. This probably assumes English is 0 and Chinese is 1 in the enum, which I should confirm, since otherwise the mapping silently changes.

The record-query and baseline-config dialogs use the same cast pattern and get the same treatment. The two literal-zero assignments to m_Angle_Direction in AngleData become AngleDirection.X. The raw int m_LanguageType and the -1 sentinel stay as they are, because only the enum side changes. A test should check that inputs 0, 1 and some other nonzero value give English, Chinese and Chinese respectively, so the resulting titles match what they were before.